Two public helpers on MapHelper have misspelled names, GetEquipedCannonMultipleInfo and CannonMultipleMaxUnloCkInfo. The typos make them awkward to find and easy to mistype. Callers need correctly spelled names, with behaviour left exactly as it is, so that the API reads cleanly.

MapHelper has two static lookups over CannonMultipleInfos. One returns the first entry with IsEquip set, or null. The other starts from the first entry, locked or not, walks the list for a higher unlocked Level, and keeps the earlier entry on a tie. Both work; only their names are wrong: "Equiped" and the stray capital in "UnloCk". I'll rename them to GetEquippedCannonMultipleInfo and CannonMultipleMaxUnlockInfo and leave the bodies alone. Keeping the old names as forwarding aliases would just preserve the typos, and all the callers live in this project, so a straight rename is cleaner.

Every caller has to follow. The red-pocket progress code calls the equipped lookup in several methods. The MapHelper tests call both methods. While in the red-pocket code I'll also fix RedPocketCodition to RedPocketCondition. That is a field on the message config, so the message definition probably needs the same fix; that still needs a look. The existing test already pins the behaviour and should stay unchanged apart from the names: a locked first entry still wins, ties go to the first Level 3, and an empty list gives null.